Two UI tests each carry their own copy of the same setup. It puts the dialog cursor files into a Resources folder beside the test host, then deletes that folder afterwards only if the test created it. The setup should live in one shared place, so that further dialog tests can reuse it and the copies cannot drift apart.

Today this test and the offset-dialog reset test both build the path Application.StartupPath\Resources. If that folder is missing, they create it and copy every file from the Resources folder next to the MainFrame assembly into it, and they set bCopied to remember whether they did. In the finally block they delete the folder only when bCopied is true, so a Resources folder that was already present is never removed. The logic is identical in both tests, apart from the comment.

I will move it into a method on the shared fixture f, which already offers Run, Settings and Restore. The method returns the folder it created, or null when the folder already existed. That one value replaces the boolean and the path, and the finally block becomes a null check. The cleanup has to stay in each test's finally block, because tests decide their own teardown order; the offset test restores settings first. Both tests keep their current behaviour, so their existing runs are the check. There is nothing new to pin down.